In the petanque tutorial, when the jack touches a side edge, it is meant to be nudged one unit back inside the field rather than marked out. Right now it is shoved the wrong way, further outward past the edge. The tutorial flow relies on the jack staying playable, so this needs fixing.

In PetanqueBallPhysic's collision handling, I compare the collider's x with the ball's own x. When the collider sits to the right (greater x), the code adds 1 to the ball's x, which moves it toward the right edge. When the collider is on the left, it subtracts 1. Either way the ball moves toward the edge it touched instead of away from it. That contradicts the intent in the nearby comment. The fix is to swap the signs: subtract when the edge is to the right and add when it is to the left. The equal-x case still does nothing, and y and z are left alone. The block further down (the "vers le haut" part) is separate, and I'm not touching it.

A test should place the jack near the right edge, for example at x 7.5, and fire OnCollisionEnter against edge_right during the tutorial. It should then assert that x becomes 6.5. After that it should put the jack back so the remaining tutorial steps run normally.